The cheats' "clear player prefs" button does not wipe the saved game. After pressing it, the progress and the finished-tutorial flag are still there, so the reloaded match skips the tutorial. Pressing it should delete every saved preference and restart the match from the tutorial, as a fresh install would.

`onClearPlayerPrefsClick` calls `PlayerPrefs.DeleteAll` and `Save` first, then resets `isParsedModel` and calls `reloadGame`. As I understand it, `reloadGame` saves the current match and the global values before reloading, so it writes the keys straight back into PlayerPrefs. I could try to stop `reloadGame` from saving on this path, but that means passing a special case through the reload logic. Deleting and saving after `reloadGame` returns is simpler. A comment should explain the order, so nobody moves the delete back up.

The object cleanup loop has two bugs that probably also affect the reload. It compares each `go` against `this`, a component, so the controller's own object is never skipped. It then destroys `gameObject`, the controller's own object, instead of `go`. I'll compare against `gameObject` and destroy `go`, which keeps the controller and background objects.

A test should start a match past the tutorial and show the hidden button. Then it clicks the button and waits. It should check that the scene is still "Game", that "isUsedTutorial" and "players" are gone, and that the first tutorial object exists.